In the save-loading loop in GameManager, the array produced by splitting each saved entry on "|" is called `json`. Only its second element is JSON; the first is the type and assembly name. The misleading name makes the load path harder to follow, so it should be renamed to say what it holds, with no change in behaviour.

Each entry in `objectsList` is split on "|". The first element is split once more at the first comma, which gives the type name and the full assembly name. `GetDataType` resolves those into a type. `JsonUtility.FromJson` then builds an object from the second element, and its `ILoadable.Load` pushes the values into the live objects. Calling the whole array `json` suggests every element is JSON, which is wrong for `json[0]`. I'm renaming it to `parts`, which describes the result of the split without claiming anything about its contents. This is a rename only: the split separators, the indices and the `Load` call stay exactly as they are.

This belongs with a wider naming cleanup that also goes through StoryManager, PanelGroup, MenuManager and the ordinal formatter. The rename is local to the loop body, so no other code needs to change. Loading behaviour is unchanged, so an existing save should still round-trip to the same state. That is the only thing worth testing here.